Every call in our REST helper that talks to the Dorlevel 64-bit service, and the health check against a given service address, builds a fresh HTTP client and handler and then simply drops them. Nothing ever releases them, so connections and handles pile up until the garbage collector gets to them. Under steady traffic this can exhaust connections or leave the service host slow and unstable. Each call should release its HTTP resources as soon as it finishes, and every endpoint should keep returning exactly what it returns today.

Every method in this helper follows the same pattern. It builds a JSON body in a StringBuilder and creates a new HttpClientHandler. It then wraps that handler in a new System.Net.Http.HttpClient whose BaseAddress is either pServiceAddress (for the HealthCheck call) or Dorlevel64BitServiceAddress (read from Auth or from an auth parameter). Apart from the health check, it adds Accept-Encoding and Trustedkey to DefaultRequestHeaders, and it blocks on GetAsync or PostAsync through .Result. The response message already sits inside a using block, but the client is a plain local that is never disposed. Because the client was built with the single-argument constructor, it owns the handler, and so the handler is never disposed either.

That is the leak. Each invocation of CalculateItemSlips, DeleteItemSlips, GetItemSlips, the health check and the rest leaves behind a handler whose connection pool and sockets live until finalization. A busy caller keeps creating more of them faster than they are reclaimed.

The code seems to invite a shared static HttpClient as the fix, but I don't think it fits here. The base address is not constant across methods: one method uses pServiceAddress, another takes an auth instance, and the rest read Auth at call time, so the address can change between calls. More importantly, every method except the health check writes into DefaultRequestHeaders, and Trustedkey is regenerated on every call. On a shared client those Add calls would pile up duplicate values and race across threads. Moving to a client factory, or to per-request headers on HttpRequestMessage, would mean restructuring every method. The smallest correct change is to keep the per-call client and make it a C# 8 using declaration, so it is disposed when the enclosing scope ends. Disposing the client also disposes the handler, because the client owns it.

Scope is the part I need to check carefully. A using declaration disposes at the end of its enclosing block. In the health-check method the client is declared inside an inner block, and its GetAsync task sits in a nested using, so disposal happens after that work. In the other methods the client lives until the method returns. I need to confirm that every method fully reads its response content, for example into a string or a deserialized object, before returning. Nothing may hand back an HttpResponseMessage, a content stream or an unawaited task that would outlive the client, because that would now fail with an ObjectDisposedException. I also need to confirm that the project's language version allows using declarations. The HttpContent instances such as newContent stay undisposed, and I'm leaving them alone for this change.

No call sites need to change. The signatures, URLs, headers and payloads stay exactly as they are. The only difference is when resources are released. If any other helper in the project creates clients the same way, it probably deserves the same treatment, but that needs a separate look.

For tests, I'd run each endpoint method against a local stub server many times in a loop. Every call should still return the same parsed result, and no call should throw an ObjectDisposedException, which proves the content is consumed before disposal. The health check should report success when the stub answers and failure when the address is unreachable, just as before. A further check could confirm that the number of open connections to the stub stays bounded as calls repeat, rather than growing with each one.